Each class-reference nested type exposes its shared singleton through a member whose name is an unreadable hash. That makes call sites such as the EStreamError.CreateFmt call for a missing ancestor class hard to read and review. The singleton should be reachable under a clear, conventional name everywhere.

When OpenRootClass returns null for AncestorClassName, the designer throws EStreamError.CreateFmt. It passes the EClassNotFound.ClassNotFoundRef singleton, cast to EStreamError's reference type, along with the SAncestorNotFound resource string. Today that singleton is reached through a member with an opaque hashed name. The same member name is used on many other reference types, such as EInvalidOperation, EPropertyError and TForm.FormClassRef, and in the FClassParent assignments of factory constructors. The static constructors that populate it also use that name. Because the member is renamed at its declaration, every reader and every writer has to switch together, or the build breaks.

Only the member name changes. The cast, the message resource and the args array stay exactly as they are. A test should still confirm that a missing ancestor raises EStreamError with the SAncestorNotFound text and the ancestor name. Other files not yet updated still need a look for remaining references.